The story player's button actions need to move onto the typed story-player dispatcher, replacing the old generic Flux action and payload. Beyond that, story authors and hosts are missing several things. A button cannot jump to a page by its id, which matters now that created stories branch. It cannot reload the current page, and it cannot ask the host to open AR. A host embedding the player also cannot step in before a navigation happens to stop or redirect it. Buttons should also be able to express "no action" and "go to page N" without hand-building the action.

Today `StoryAction.Perform` reads the current page index from `StoryNavigationStore` and builds a `FluxAction` with a `FluxActionType` enum value and an untyped payload, then hands it to `FluxDispatcher.Instance`. Only four types are handled: next, previous, GoToPage by index, and ExitStory. Everything else quietly does nothing. The rest of the player now uses typed action classes such as `STORYPLAYER_START_LOAD_PAGE` with a `PageIndex` field, dispatched on `SPDispatcher` from the `StoryPlayer` namespace. Left as it is, this file would be the one place still emitting the old enum-based actions, and the store probably no longer handles those.

I'm switching the `using` to `FluxUnity` and `StoryPlayer` and building typed actions held as `IFluxAction`. For GoToPage I'm adding a `PageId` string field. When it is non-empty, the action becomes a `STORYPLAYER_START_LOAD_PAGE_BY_ID` with `PageID`; otherwise I keep the index path. I use `string.IsNullOrEmpty` rather than a null check because serialized Unity fields deserialize as empty strings, so an old asset with no id keeps its index behaviour.

ReloadPage re-dispatches a start-load for `CurrentPageIndex` itself. A separate reload action type isn't needed, because the store's page-loading path already does the work. OpenAr isn't a navigation, so it dispatches nothing and calls `StoryPlayContext.Current.EventHandler.OnOpenAr`. That handler defaults to a no-op, so hosts that don't care are unaffected.

For the host hook, `Perform` asks `StoryPlayContext.Current.NavigationDelegate.WillPerformAction(this)` first and returns early on `Stop`. A delegate that decides to perform its own choice would recurse straight back into itself. So I'm adding an overload `Perform(bool askNavigationDelegate)`, and the parameterless `Perform` forwards `true`. Delegates call it with `false`. One caveat: the context's `NavigationDelegate` field is not initialised the way `EventHandler` is, so Perform will throw a null reference unless the renderer always sets a delegate. I need to confirm `StoryPlayerContentRenderer.Render` does that, or give it a pass-through default. I'm also adding static `None` and `ReloadPage` instances next to the existing ones. `GoToPage(int)` is a factory because it carries per-button data; the shared instances are mutable, as the existing comment warns. The `StoryActionType` enum must gain `ReloadPage` and `OpenAr` if it doesn't have them, and the navigation store must handle the by-id action.

Tests should pin down several things. Next and previous dispatch `PageIndex` as current ±1. GoToPage with an empty `PageId` uses `Page`, and with a `PageId` dispatches the by-id action. ReloadPage dispatches the current index. ExitStory dispatches the exit action. OpenAr invokes the handler and dispatches nothing. A delegate returning Stop suppresses the dispatch, and `Perform(false)` bypasses the delegate.